On the settings screen, choosing a home location does not work reliably. On phones set to a language that uses a comma as the decimal separator, such as German, the timezone lookup fails for both a place picked from the search box and the automatic location. If the timezone service cannot be reached after a place is picked, the user sees no error message at all, and the app may crash. Location picking should work in every locale, and a network failure should show the usual "Error in fetching timezone" message. The screen should also stop holding on to location services after it closes.

Both timezone lookups build the request URL by joining the latitude, the longitude and the epoch seconds with a plain ToString(). That call uses the thread's current culture. In de-DE a latitude like 27.717 comes out as "27,717", and the comma is also the separator between latitude and longitude in the location parameter. The service then gets a garbled location, probably answers with an error, and no timezone gets saved. The same thing happens to the timestamp, because TotalSeconds is a double. The fix is to format all three numbers with CultureInfo.InvariantCulture in both URL builders: the one in FetchTimezone(IPlace) and the one that takes lat and lng. I would rather fix the formatting where the number becomes text than change the thread culture, because the user's own culture should still apply to everything else on the screen.

FetchTimezone(IPlace) is an async void method with no try/catch. If GetAsync throws, for example because the backend is down, nothing catches the exception. In an async void method that probably brings down the process, and the user never sees a message. The lat/lng version already catches errors and shows a snackbar, so I will wrap the whole body of the place version the same way. It should report "Error in fetching timezone" under the FetchTimezone tag, so both paths look the same to the user and in the logs.

The snackbars are currently anchored on linearLayout. I will anchor them on view instead, which is probably the fragment's root and more dependable as a snackbar parent. It makes sense to apply this to every catch block in the class: OnRequestPermissionsResult, GetLatLng, the lat/lng FetchTimezone, and GetLocationName. Otherwise the new handler would point somewhere different from the old ones. Whether linearLayout can actually be unset at those moments still needs a look, but using view everywhere removes the question.

GetDetails takes the first IPlace out of the PlaceBuffer and passes it on, but never releases the buffer. The items in a Play Services buffer are only valid while the buffer is open. If I just added Release(), the place would be dead by the time the async FetchTimezone reads it, possibly after an await. So I will Freeze() the place first and JavaCast the frozen copy back to IPlace, and only then call Release() on the response. That call goes after the status check, so it runs whether or not the lookup succeeded. One open edge case: FirstOrDefault could return null on an empty buffer, and then Freeze would throw. That would fail the same way it already does today, so I am noting it rather than widening this change.

mGoogleApiClient is connected in OnStart but never disconnected. I will add an OnStop override that disconnects it before calling base.OnStop(). In GetLatLng, the separate apiClient is only needed until a location has been found. Disconnecting it in the branch that hides the progress bar and clears isManLocation stops it from hanging around after its job is done.

The tests should pin down three things. First, picking "Kathmandu, Bagmati, Nepal" while the backend is stopped must produce the "Error in fetching timezone" snackbar instead of a crash. Second, the same pick with the default thread culture set to de-DE must still save Asia/Kathmandu, offset 5.75 and the right coordinates. Third, granting location permission under de-DE must still fill in "Hyderabad,Telangana" and save Asia/Kolkata. The culture should be reset in a finally block so it does not leak into other tests.